The marking handler has several faults that make its data unreliable. The CDN host lookup is skipped at the wrong times: within six hours it refetches every legal person, and after six hours it skips unchanged ones. After a pass, legal persons that were not refreshed vanish from the list. Marking products loaded for several tokens at once can be lost or corrupted. A failed hard-alcohol refund is recorded as sent, so it is never retried. I want persons kept across passes, the six-hour rule honoured, safe parallel loading, and refunds that retry after failure.

In GetLegalPersonData the skip condition is inverted. It passes over a person when DateTime.Now minus LastTimeUpdateCdnPlatform is at least six hours and CompareLegalPerson returns false. So for six hours after an update every token is refetched, and once the data is actually stale, unchanged persons are skipped. The condition needs to read "less than six hours". I also want the elapsed time computed once, before the loop. LastTimeUpdateCdnPlatform is probably moved forward while tokens are processed. If so, rechecking it per token would let the first token's update mark the later tokens as fresh, and they would wait another six hours. On the first pass after start, the timestamp should be old enough that everyone loads. I need to confirm that its default value gives that.

The second fault follows from the first. The new list holds only the persons refreshed in this pass, and it replaces LegalPersonsList outright. Once skipping works as intended, every person that is skipped would disappear. The fix is to append the old entries to the new list before clearing the old instance. AddRange copies the elements, so the Clear that follows does not affect them. The early return on an empty new list stays, so a pass that refreshes nobody leaves the list as it is. One thing still needs a look before this is right. I have to check whether the loop removes a refreshed person from LegalPersonsList. If it does not, that person would appear twice, once fresh and once stale. I should not merge blindly without knowing which copy later lookups pick.

The marking-product load runs from Parallel.ForEach, and each branch calls AddRange on the shared ProductData.MarkingProducts. List<T> is not safe for concurrent writes, so items can be lost or the list corrupted. I will keep the HTTP call outside any lock so the requests still run in parallel. I will take a private static lock object only around AddRange. The count in the log line is read unlocked, which only affects a log message. Other readers of MarkingProducts, such as the empty-bottles window, also read it without this lock. I should probably check whether that overlaps with a reload.

In OrderHardAlcoRefund the finally block adds the order to SendedRefundedOrder when fail is true. That is backwards. A failed refund ends up marked as sent, so later calls stop at the first check and never retry it. A refund that goes through is never recorded. Flipping the test to "not fail" fixes it. The summary comment also has to change: on failure the order should remain in, or go back to, RefundedOrder, so OrderHardAlcoClosed still skips it and a later call retries. I need to check that the rest of the method really does this.

Tests should cover the following. With a recent timestamp, unchanged persons are skipped and changed ones reload. With a stale timestamp, every token reloads in one pass, even if the first one updates the timestamp. Skipped persons survive the list swap, with no duplicates. Concurrent marking loads for several tokens end with the full combined set of products. A throwing refund leaves the order out of SendedRefundedOrder, and a successful one adds it.